The movement range drawn on the battle map and the waypoints a unit computes assume the map is always 18 by 18. On a board of any other size the highlight is wrong. On a larger map, cells past column or row 17 are never offered. On a smaller map, cells that do not exist are kept, and the waypoint scan can then read outside the tile grid. The range should be clipped to the real dimensions of the map in play. Then every map size shows the right reachable cells, and the waypoint step never touches cells that do not exist.

Today `Unit.GetMoveCells(center)` lays the unit's `_grid` pattern over the map with its middle cell on `center`. It keeps every marked cell whose X and Y both fall in 0 to 17. `UpdateState` then walks those cells and indexes `tiles(cell.X, cell.Y)` to filter on terrain 1 through 5. The drawing code in `BattleForm` calls the same function in three places: the drag preview at the controller's origin, the fallback preview at the unit's own position, and the idle highlight for the selected deployed unit. All of them inherit the fixed 18.

The literal 18 is the whole problem. The function has no idea what map it is on, so it cannot clip correctly. On a map with fewer than 18 columns or rows, `UpdateState` will index past the end of `tiles`. On a larger map, the range is cut short. A hard-coded size elsewhere, or a global map-size constant, would repeat the same mistake. The grid that is actually in play already carries its size. So I would rather pass the tile array in and bound against `tiles.GetLength(0)` for X and `tiles.GetLength(1)` for Y. `UpdateState` already receives `tiles`, so it only forwards it. In `BattleForm`, the grid the form already indexes is `_cellGrid`, and it is probably the same `Tile2(,)`. I still need to confirm its type matches before passing it in all three places. The return type stays a `Point` array, so the callers' loops are unaffected.

There are a few edge cases. Maps need not be square, so the two dimensions must stay separate and not be swapped. A unit near any edge must still lose exactly the cells that fall off, including the negative side, which is unchanged. The bound is strictly less than the length, so the last row and column are included and nothing beyond them is. Any other caller of `GetMoveCells` in the project has to be found and updated, because the signature changes.

A test should build a non-square tile grid that is not 18 by 18. It should place a unit at a corner and at the far edge, and check that every returned cell is inside the grid. It should also check that cells on the last row and column are kept. Finally, `UpdateState` on a small map should finish without reading out of range, and its waypoints should match the terrain filter.